A fresh database built from our migrations does not match the data model around location maps. The model has an entity for the locations placed on each map, but no migration creates a table for it, so reading or saving those records fails on new installs. The migration that links Locations to LocationMaps also adds a key that makes deleting a map fail while any location still points at it, which the model probably does not ask for. A fresh install should end up with the map-location table, and the Locations-to-maps link should match the model.

Today the migration's Up renames LocationNameMapId to LocationMapId on Locations, creates an index on the renamed column, and adds FK_Locations_LocationMaps_LocationMapId with Restrict, so deleting a LocationMaps row fails while any Locations row still references it. NewLocationScheme creates LocationMaps and LocationMapLayer, but nothing creates a table for the locations that sit on a map. The model probably expects one, along with the same base columns every table here carries: CreatedDate, ExternalReference, LastUpdatedDate, Culture, EventUserId and IsPolicyAccepted. So a database built purely from migrations lacks it, and the Restrict key is probably not what the model describes.

I keep the rename and the index, since Locations still needs the renamed column, and the rename has to come first because the index names LocationMapId. I drop the Restrict key from Up and create LocationMapLocation in its place: an autoincrement Id, a nullable LocationMapId with a foreign key to LocationMaps.Id, the base columns, and an index on LocationMapId named the way EF names it. I leave the delete behaviour at the default rather than copying Restrict or the Cascade that AddEventDates uses for EventDate. The column is nullable, and forcing either behaviour would be a guess about the model. The comment above the rename has to stop mentioning the key.

Down drops the new table first, before the older steps run. Its remaining steps were written for an Up that added the Locations key, and they still need a look against the new Up. The model snapshot also has to agree with these tables, or the next generated migration will try to undo this. A test should apply every migration to an empty SQLite database, then check that LocationMapLocation exists with its index and key, that a LocationMaps row can be deleted while a Locations row references it, and that Down runs cleanly afterwards.